Symbol highlight tracking on a reel is unreliable. Callbacks are not attached to the symbols that were just chosen for tracking, and symbols whose priority is negative can vanish or break priority grouping. Highlight status should follow the tracked symbols and order correctly for any priority value.

In the setup method, trackingList is filled, possibly from reelObject.GetBackgroundSymbolObjects(), and passed to SetSymbols. The loop that follows then registers SymbolHighlightStatusHandler by walking symbolList, not trackingList. Unless SetSymbols makes symbolList exactly match trackingList, the handler can end up on stale or different symbols, and the symbols we just chose to track may never report highlight changes. I'll loop over trackingList directly so the registration always covers the list handed to SetSymbols. I still need to check whether anything else relies on symbolList being registered.

In the arranging method, each pass over trackers starts highestValue at -1. If every remaining tracker has a priority at or below -1, the comparison probably never picks one and arrangeSet stays empty. Since the outer while only stops when trackers.Count reaches 0, that could skip symbols or loop forever. Starting at int.MinValue lets any priority win. A test should arrange trackers that all have negative priorities and check that they are grouped in order and the method returns.